The provider source files under the LannoRio.Pellalix.Engine.Providers.Database namespace have collected long lists of using directives, and many of them no longer match what the code references. Some even look wrong, such as a doubled namespace like Pellalix.Engine.Version.Pellalix.Engine.Version or a leftover alias. This clutter hides the real dependencies of each file, draws in unrelated assemblies, and makes compile errors after moves harder to trace. Each file should import only the namespaces it actually uses and should build cleanly with the same behaviour as now.

This file opens with a long block of imports pulled from many areas of the engine: versioning, OLAP cube analysis, chart entities, what-if analytics, AI, datasources, migration, resolvers, monitoring, filter managers, and a ReportDefinitionAttribute alias. The body of the class probably touches only a few of these, such as ElementDependencies, the filter and report entities, Schemas.Database, Favorites, General and logging. The odd nested form Pellalix.Engine.Version.Pellalix.Engine.Version is unclear to me, and I would rather drop it than keep depending on it. I plan to trim the list down to what the compiler needs. I am not going to reorganise namespaces or move any types.

The risk in cutting imports is that a type still in use loses its namespace and the build fails. A subtler risk is that removing one import changes which same-named type or extension method gets resolved. The ReportDefinitionAttribute alias needs a direct check: if any code still says ReportDefinitionAttribute, it may now bind to another type or fail to compile. Removing imports from the sibling files also changes how names resolve in those files. In a sibling file, Utilities.Utilities.StringToEnum becomes Utilities.StringToEnum because of the existing Utilities alias. In another, Pellalix.Engine.Schemas.Database.QueryType needs the LannoRio prefix, which suggests the short form was being resolved by a different route. I will fix those qualifications where the build reports them. One image-loading file also drops the LastSaved assignment alongside its using cleanup. I need to confirm whether that property still exists on the type it is assigned to, or whether its loss is meant.

No behaviour should change, so a full clean build is the main check, together with the existing provider tests. A test worth pinning down is that queries still deserialise and their QueryType parses through StringToEnum for both MDX and SQL. Another is that loading an image still fills Img from the hex string.